When the hero dashes, rolls or takes an attack step, he keeps sliding forward at full speed even when a monster is standing right in front of him. He ends up pushed into or through the enemy instead of stopping against it. That looks wrong and throws off melee spacing. The forward push from a dash, roll or attack step should stop once the hero has reached a monster directly ahead. The timing of these moves should stay the same, and movement should be unchanged when no monster is close in front.

Today the update loop handles the forced forward movement in two places. While m_fDashTime is above zero, it counts down and moves Target_CurrentPlayer along its forward at m_fDashSpeed each frame, then returns. Separately, when m_bMoveFront is set, it moves the hero forward at MOVE_FRONT_SPEED. Neither branch checks what is ahead. Because the hero is moved by setting the transform position directly, the monster's collider does not stop him, so he walks into it.

My plan is a small helper that asks OnCloseEnemy() for the nearest enemy and measures the distance on the ground plane, with y zeroed. It reports a block only when that distance is under a new step-stop constant of 1.0, roughly the two collider radii together, and the enemy lies ahead, meaning the dot product with forward is positive. Both movement branches skip their position update when the helper reports a block. In the dash branch, the timer still counts down and the function still returns, so the dash ends on schedule and the hero simply stands still for the rest of it. I prefer this to moving via physics or casting rays, because the code already picks targets through OnCloseEnemy.

For edge cases: when there is no enemy, the helper returns false. A monster close behind or beside the hero does not block him, because the dot product is not positive. Whether OnCloseEnemy excludes dead monsters still needs checking. Tests should pin down three things: the dash stops at about one unit from a monster ahead, the dash is unaffected by a monster behind, and an attack step with no enemy moves as before.